The Excel appendices made from an imported record leave the footer's signing date and signer name blank. For the 05B/BK-TNCN appendix, the import already writes a Header before the Body that carries the signing date (ngayKy) and the signer's name (nguoiKy). Those two values should appear in the footer: the date as "......., ngày DD tháng MM năm YYYY" above the taxpayer block, and the signer's name in the signature block. Without them the appendix is not a complete filed form. Records that have no Header must still produce a workbook.

The tests build each record's body XML through a Body helper. Today it writes only an Envelope wrapping a Body of Sections, so no test record has a Header. The import, though, writes a Header before the Body with pipe-separated FieldName and FieldValue lists, and that is where ngayKy and nguoiKy live. Since the tests never supply a Header, no test says what the footer should read. The 05B sheet checks stop at the "NGƯỜI NỘP THUẾ hoặc" caption in H26 and its merge across H26:K26.

The need is to take those two Header fields into the appendix footer. The writer probably has to find the Header in the body XML, split FieldName and FieldValue on the pipe, match the two lists by position, and read ngayKy and nguoiKy. That part is production code and I still need to look at how it currently builds the footer rows. This test file only has to feed it a realistic Header and state the expected output.

The question is how to change the helper. I could add a separate helper just for records with headers, or make the header an optional trailing argument. But Body already ends in a params array of sections, so a trailing optional argument does not fit. I'll make header a required second parameter, placed before the sections, and have it written straight after the opening Envelope tag, which is where the import puts it. Every existing call site except the 05B record in the two-appendix test passes an empty string. That keeps the other scenarios unchanged and makes it obvious at each call whether a Header is present. A short comment on the helper will say what the header is for.

Edge cases. The date arrives as "2015-02-10", ISO form, and the footer has to show it as day, month, year with the month kept two-digit: "ngày 10 tháng 02 năm 2015", after the leading dots left for the place name. The failure scenario for 05B and the TTDB comma-culture scenario both pass no Header, so the writer must treat a missing Header, or missing fields in it, as blanks and not throw. A throw in the 05B path would turn into the "Lỗi tạo phụ lục 05B/BK-TNCN" error and hide the real fault that scenario is meant to catch, the Cell without a Value. The PL01-1 appendix in the same test gets no Header, so its footer stays unasserted.

The signer's name contains Vietnamese diacritics ("Lê Văn Cường"). The body file is written as UTF-8, so the check also confirms the name survives the round trip into the shared strings.

In the two-appendix test, the 05B record gets a Header with mst, kyKKhai, namKKhai, ngayKy and nguoiKy in the import's field order. The test then pins down two things: H25 reads exactly "......., ngày 10 tháng 02 năm 2015", and H33 reads "Lê Văn Cường". Exact cell references matter, because the footer rows sit at fixed offsets below the data rows and a shift would be a regression. The existing H26 caption and merge checks remain alongside as the anchor.